When a device is unplugged and then plugged back in while the updater is open, the firmware header area should show the "FIRMWARE VERSION" and "RELEASE DATE" headers once. Today it probably piles up duplicate header labels on each reconnect, which makes the panel look broken.

The routine that builds the firmware table sets up Header_Name with the two column titles and clears FirmwareListPanel before filling it again. It does not clear FirmwareHeader. So on the first connect the header is fine. On each later rebuild, such as after a disconnect and reconnect, the same header controls are probably added again next to the old ones. The fix is to clear FirmwareHeader.Controls at the same point where FirmwareListPanel is cleared. I am not guarding the add with a "headers already present" check, because clearing keeps both panels on the same rebuild-from-scratch pattern. Whether the cleared controls also need disposing still needs a look.

The test already waits for "No device connected" after a disconnect. At that point it should plug RF60_HID again and wait for "Connected". Then it asserts that FirmwareHeader's controls, read as text in order, are exactly "FIRMWARE VERSION" and "RELEASE DATE". That pins both the count and the order. After that it unplugs and waits for the disconnected state, so the AlertUSB checks that follow start from the same state as before.